Prop scripts such as FengShan reach the game manager, item pack and sound manager through Singleton1, while other code (for example Key's call to Tutorial) already uses Singleton. Having two parallel singleton accessors is confusing and risks inconsistent instances. All props should go through one accessor.

FengShan's click handler uses Singleton1<UIGameManager>.Instance in both branches, depending on whether FengShanStop is active. It clears isGameStart while the XiaoHuangJu animation plays and sets it back after the delay. In the first branch it also places the prop in Singleton1<ItemPack>. Other props already mix the two forms: Key reaches Tutorial through Singleton but still reaches UIGameManager, ItemPack and SoundManager through Singleton1. That mix is the inconsistency I want gone. I am standardising on Singleton everywhere rather than moving things onto Singleton1.

The edit is mechanical and leaves the logic untouched, including the timing and the order of open and close calls. What I still need to check is that Singleton<T> supports UIGameManager, ItemPack and SoundManager. Its type constraints may differ from Singleton1's, and the two may create instances differently. The null guards on SoundManager stay as they are. Every other prop script that uses Singleton1 has to move together. A test should confirm that isGameStart is false during the delay, comes back true afterwards, and that the prop ends up in the same ItemPack instance the UI reads.